Several single-line `if` statements in this loading code put their body on the same line with no braces, as in the `kept.TryGetValue` checks for "Parameter" and "PortNo". We want every conditional body braced on its own lines, matching the project's style, so future edits don't silently fall outside a condition.

In this file, the code reading the kept settings uses `kept.TryGetValue("Parameter", out s)` and `kept.TryGetValue("PortNo", out s)`. Each sits on one line that assigns `v.aszParameter` or `v.aszPortNo` with no braces. The integer settings go through `GetInt` with a default, so they have no bare `if`. The risk with the string ones is the usual one: if someone later adds a second statement under the condition, it runs every time. Other files in the same effort get the same treatment, so this is a consistency sweep and not a fix for something broken today.

I'm only adding braces and line breaks. I'm not switching to a ternary or a helper like `GetInt`, because that would change the structure and mean more review. Behaviour must stay identical: when a key is missing, the existing value stays and `s` is unused. No test should change outcome. Existing load tests, with and without those keys, should still pass.